Setting the stored DisplayIndexes string on the list view (for example "2,3,1,0,4") does not bring the columns back in that order, so a saved column layout is restored scrambled. Setting the string and reading it back should return the same order.

Today SetPropertiesValue splits the string and, for the DisplayIndexes property, sets each column's DisplayIndex as it walks the Columns collection. A ListView moves the other columns aside when one column's DisplayIndex changes. So an assignment made later in the loop can shift a column that was already placed. With "2,3,1,0,4", column A goes to 2, then B to 3, and so on, and B's move already shifts A from 2 to 1. The final order ends up different from the one requested. The Widths branch has no such interaction, and I leave it as is.

The fix is to collect each column that gets a value, together with its target, in parallel arrays. I then sort them by target with Array.Sort and apply the indexes from the lowest target upward. Placing positions from the left means each move only pushes columns that are not yet assigned. The ones already set stay where they are. I use a count rather than the full column count, so columns that never receive a value are left out of the sort. Duplicate targets in the string would still collide, and I don't try to handle that. A test with five columns should set "2,3,1,0,4" and read DisplayIndexes back unchanged, because that order fails under the present loop.